The enum behind the groupBy option on several report-filter classes has an unclear, garbled name, RvelteZaByOption, which clashes with the Rpt-prefixed naming its sibling report enums use. It should carry a clear, consistent name so code and serialized metadata stay readable and easy to find.

Today every report filter that exposes groupBy, such as RptJobSchedule and RptVaultTracker, declares a private groupByField, a public groupBy property, and a field-id dispatch for 8215350 that casts fieldValue to RvelteZaByOption. The enum itself, with NONE = 0 and AGENT = 1 among its members, is declared once elsewhere. The name is unclear and out of step with siblings like RptOrderOption and RptDataSizeUnit, so I am renaming the type to RptGroupByOption. I am not adding an alias or wrapper type, because a second name would only spread the confusion.

This is a type rename only, so the members and values stay the same. The property name groupBy and the XmlAttribute, ProtoMember(8215350) and LocaleMsg attributes also stay the same. The enum carries XmlType with AnonymousType=true, so the XML wire format probably does not depend on the type name, but that still needs a check. In this file I am updating the field, the property type and the cast in the 8215350 branch. The same edits go into each other report class, and any remaining references to RvelteZaByOption need a search so the build does not break. A test should confirm that setting groupBy through field id 8215350 still assigns the value and marks the option as specified, and that XML round-trips are unchanged.